Several locals in the mail dispatch code are named `temp`. One holds the message cast to the subscriber type, another holds a listener's debug subscriber string. The name says nothing about what each holds, which makes the delivery loop and the debug dump harder to read. They should have names that describe their contents.

Today the generic delivery path casts the incoming message with `message as T` into a local named `temp` and then hands it to each subscriber's `MailReceived` inside the try block. Separately, the debug routine that walks `_listeners.Values` stores each `GetDebugSubscribers()` result in another `temp`, checks it with `string.IsNullOrEmpty`, and appends it to the result. The two `temp`s mean unrelated things. I rename the first to `typedMessage` and the second to `subscribersInfo`, because those names say what each value is. The same cleanup probably goes in the weapon ammo code as well, where a `temp` holds the previous total ammo.

This is a pure rename. The cast, the null or empty check, the format string and the exception handling all stay as they are, so behaviour does not change. The `as` cast can still yield null, exactly as before. No new test is needed. The existing delivery and debug output checks should still pass without edits, and a compile is enough to catch a missed reference.